There is no test coverage for the per-band multiplier setting in the FFTKnock calculation. I want a test showing that setting a band's multiplier scales that band's energy output and carries through into the combined knock energy, so regressions in the scaling are caught.

The existing tests drive the calculation through a Run helper that can tweak properties by name, then read outputs with Value from a TestSink. Elsewhere in the file, expected energies appear to be built from Window.A and Window.B, scaled by 64/63. None of these tests changes the "FFTKnock Bin1 Multiplier" property, so nothing confirms that the multiplier is applied at all. Nothing confirms it is applied only to its own band, or that it reaches the total.

I'll add a fact that sets Bin1's multiplier to "2", asserts Run returns 0, then checks two things at index 0. KnockEnergyBin1 should be 2·64·A/63. KnockEnergy should be 64·(2A + B)/63, meaning bin 2 stays unscaled and the total sums the scaled band. Checking both outputs pins down that the multiplier is applied before summation rather than to the total. A tolerance of 0.01 matches the floating-point nature of the expected values. No production code changes are needed.